Several tests post comments on articles by hand-building the same PermaLink form submission: fetching the "comm" check code, then sending username, email, message and code. The boilerplate is repeated and noisy. Tests should post a comment in one readable step.

Today the deleting test in OwnerTests posts two comments. Each one fetches a fresh code through owner.CheckCode("comm") and then calls Submit on "PermaLink.aspx?id=" + id with btn_Save and the txt_comm_username, txt_comm_Email, message and txt_CheckCode fields. ReaderTests repeats the same pattern for the comment list test and the feed test. This is four copies of field names that must stay in sync with the form. I'll add a static helper on Site that takes the browser, article id, author and text, fetches the check code and submits. A fixed email such as someone@example.org is fine, because none of these tests asserts on the email.

The code has to be fetched inside the helper for each call. The existing code already refreshes it before the second comment, so the helper keeps that behaviour. It also works for both the owner and an anonymous Browser. ReaderTests' calls change with it. The existing assertions on comment text, counts and the feed still cover this path, so I don't need a new test.